The lookup endpoints for prime contractors, awarding offices, awarding agencies, department-of-records coordinators and "inventoried by" values all fail when a caller sends no filter at all. Some clients, and model binding on a bare request, pass a null filter object. At the moment that makes the service throw on the very first check of the name, and the caller gets an error instead of data. A missing filter should behave like an empty one: no name filtering, and every active row paged as usual.

Each of these lookup methods starts with the active rows from the container. It then reads filter.Name straight away to decide whether to narrow by name. The comment in PrimeContractors already says a null or empty name means no filter. But the code only handles a null or empty Name, not a null filter, so dereferencing filter throws a NullReferenceException. The name check is probably not the only place filter is read. The paging that follows in each method likely uses it too, though I still need to look at that code to be sure. So a guard just around the Name check would not be enough.

The simplest consistent fix is to swap a null filter for a fresh GenericNameQueryFilter at the top of each method. Every later read then sees a normal object, and an empty Name already means no name filtering. It also gets whatever default paging the class sets in its constructor, which I should check is sensible. Using null-conditional checks scattered through each method would be noisier and would still leave the paging reads exposed. A shared helper is possible, but a two-line guard per method keeps each method self-contained, with the same structure as its siblings. I apply the same guard in all five methods, and in any other method in this service with the same pattern.

Tests should call each method with null and check that the call does not throw. It should return the same page as an explicitly empty filter, containing only active rows. A non-null filter with a Name should keep its current case-insensitive contains matching.